The camera zoom code in GameManager repeats the orthographic size bounds (16 and 28) and the camera Y range (0 to 6) as bare numbers in several places: the field initializer, the far-land setup, and SetZoom. The tutorial-end popup also looks up its text by a raw index of 0. Those magic numbers make it easy to change one copy and miss another, and it is hard to tell what index 0 means. The zoom limits should be defined once and given names. The popup text should be picked by its meaning, not by position. Behaviour should not change.

Right now the minimum orthographic size of 16 shows up three times. It is the default for recentOrthoSize, it is assigned to mainCamera.orthographicSize when the perspective world moves to farLand, and it is the lower bound of the Lerp in SetZoom. The upper bound of 28 and the camera Y range of 0 to 6 live only inside SetZoom. The values have to match: if the reset size drifts from the lerp's minimum, the camera jumps the first time SetZoom runs. I'll replace them with named constants, orthoSizeMin, orthoSizeMax, camYMin and camYMax, which keep the same values. recentOrthoSize is initialized from orthoSizeMin, so that has to be static or const, not an instance field.

The same pass across other files is swapping raw indices for enum values, such as BottomUIType.Count, UpgradeCategory and LanguageType. So the popup lookup LanguageManager.popUpText[0, ...] should index by a PopUpTextType member. I'll name it Tutorial because this branch runs when tutorialJustEnd is set. Its underlying value must stay 0, or the wrong string shows. I need to check that the popUpText table really has the tutorial message in row 0 and that the enum order matches every other row used elsewhere.

I'm leaving the background Z lerp (0 to 10) and the heart button offsets alone for now. They are still literals, but they aren't camera bounds. A check should confirm three things. SetZoom(0) gives size 16 and Y 0. SetZoom(1) gives 28 and 6. The far-land setup still leaves size 16. The tutorial-end popup should show the same text as before in each language.